When pce12j is called to turn a purchase into a branch transfer, it has no way of being told which operation to perform. It cannot run the "copy the purchase's items into the transfer" step on request, so a caller cannot rely on the transfer lines being filled from the purchase. The wanted behavior: accept an operation code, run it ("T" copies the purchase items into the transfer), and return the code to the caller.

Right now pce12j's execute signature ends at aP10_CETrs2Seq. It takes the company, branch, purchase date and sequence, and the transfer's origin, destination and sequence, all by ref. Nothing in it says which operation to carry out. So a screen that wants the purchase's items copied into CETRS3 has no way to request that. I'm adding a trailing ref string aP11_Operacao. The returning form (executeUdp) then hands it back, and callers can see which operation ran. I'm putting it last, not reusing one of the existing short parameters, so that every existing argument keeps its position. The other call sites for pce12j still need a look, because each one now has to pass the operation.

The test should pin down the whole path, not only the signature. I seed a CEPro product (code 9) and a CPMov4 purchase line for company 515, branch 1, date 2026-03-04, sequence 5, with quantity 6. Then I call executeUdp with "T", for a transfer from branch 1 to branch 2 with sequence 3. I expect "T" back, and a CETRS3 row with product 9 and quantity 6. The quantity is cast to an integer so the string comparison is exact. Cleanup deletes the company-515 rows from CETRS3, CPMov4 and CEPro both before and after, so a leftover from a failed run can't fake a pass.